The entry-editor tests start a new declaration from the Declarations menu and jump straight to Part 2, leaving Part 1's shipper, consignee, air waybill and departure airport empty. The package tests about to be written (all-in-one packages and overpacks) need that same starting point, and also need to pick items from bound combo boxes by text prefix. Today that helper lives privately inside this one test class. I want a shared, realistic starting point, a declaration with Part 1 filled in and open on Part 2, and one shared combo chooser, so the suites agree and nothing is copied.

Right now `AddEntry` in this test class opens the main form with `Workplace.OpenMainForm`, clicks `addDeclarationToolStripMenuItem`, sets `DecTabControl0.SelectedIndex` to 3, and calls `DEdit2.AddNewRecord`. Part 1 of the declaration stays blank. That has been good enough for checking combo behaviour on a single entry, but it is not a realistic declaration. The package tests I am about to write save all-in-one and overpack records, print, and store the declaration, and those flows probably expect Part 1 to have content. A private `Choose` in this class selects the first `DataRowView` whose "Text" starts with the given string, and the package tests need exactly that for `UNPSNCB0` and `PackingGroupCB0`.

So I am moving both pieces into the shared `Workplace` class. `Workplace.AddDeclaration(Waybill0)` opens the form, adds a declaration, fills `TShipper0`, `TConsignee0`, `TAirWaybill0` and `TDepartAir0` on `DEdit1`, and leaves the form on tab 3. The waybill is a parameter because the all-in-one test wants a distinct one per run, while here "176-0001" is fine. `Workplace.Choose` keeps the current semantics unchanged, and `Workplace` gains the `System.Data` import it needs for `DataRowView`. Copying the private helper into the new class would also work, but two copies of setup code drift, and a shared builder keeps the meaning of "a fresh declaration" consistent across suites.

In this file, `AddEntry` shrinks to calling `AddDeclaration` and then `AddNewRecord`, and every `Choose` call becomes `Workplace.Choose`, including the one inside the lambda passed to `Workplace.Answering` for the cargo-only packing-instruction prompt. The private `Choose` goes away entirely so nothing shadows the shared one. I need to confirm that filling Part 1 does not change what these tests assert. For example, "Paint (UN1263)" with packing group I should still give PI "351" and leave `CBCargoOnly0` at index 0 until "361" is chosen. Probably it does not, since those fields are text boxes on `DEdit1` rather than the entry editor's combos.

One edge case is that `Choose` uses `First`, so a prefix like "I" matches the first row starting with "I". The existing test relies on ordering there, because it chooses "I" and then asserts that the packing group reads "I". I am not touching that behaviour. The tests to keep passing are the existing ones in this class, which pin down that the refactor changes no outcomes. The new package tests then exercise `AddDeclaration` and `Choose` in their own flows.